In the multi-bill joint query, a template field whose stored query data has an empty segment (for example '|200' for 合计) shows a literal empty string where it should show a blank cell. The grid should leave such cells unset so empty data stays empty, not a placeholder value.

In frmintegrate, the joint query builds its table by splitting each template's 查询表数据 on "|". It writes every piece into the row, either as a new row's second column or into an existing row at colindex or frame. A leading or doubled separator gives an empty piece, and that empty string is stored as a real value instead of leaving the field unset. I still need to check how the grid renders that case. The fix is to skip the assignment when the piece is "" but keep looping, so Minrow still advances and row alignment is kept. Dropping empty pieces from the split would shift the later values into the wrong rows, so I won't do that.

There are four assignment sites, in two parallel blocks, and each needs the same guard. The test AJointQueryPlanShowsBillsOfTwoTemplates should seed the data, set 合计's 查询表数据 to '|200' directly, and then open through the reopen path. It should assert that the amount row reads "10,6,10,,200": an empty fourth cell with 200 still in place.